Painting the gradient buttons and the toolbar leaks GDI+ resources. Every repaint creates brushes and string formats that are never released, and the same happens with forms opened elsewhere in the app. A calendar that stays open and repaints often can keep piling up GDI handles. Each paint pass should release what it creates.

In this file, the button paint handler creates a LinearGradientBrush, fills ClientRectangle with it, and then leaves it alone. It also builds a StringFormat and draws the text with a SolidBrush of ForeColor that is created inline inside the DrawString call, so nothing keeps a reference to that brush and it can never be disposed. The toolbar drawing routine also creates a StringFormat that it never frees. All of these wrap native GDI+ objects, so they only go away when the finalizer runs. During frequent repaints that can exhaust handles.

I'll keep it minimal. I'll call Dispose on lgBrush right after the fill, because nothing uses it after that. I'll pull the text brush into a local so I can dispose it after DrawString. I'll dispose sFormat at the end of the paint handler, and at the end of the toolbar routine after its switch. I'm choosing explicit Dispose calls over rewriting with using blocks so the surrounding structure stays as it is. If DrawString throws, the cleanup is skipped, but that matches how the rest of this code is written. Other files get the same treatment for dialogs and the panel gradient brush. A test should repaint many times and check that the GDI object count stays flat.